The arena tests wrap several record and user fields in explicit int casts before comparing them: the explore record's win flag, the arena user's win and lose counts, and the arena record's attack, win and revenge values. Other assertions beside them, such as m_ArenaCount, m_ArenaScore and m_BattlePower, compare without any cast. The casts make the file noisy and inconsistent, and they suggest a type mismatch that the compiler already resolves. These assertions should read plainly, with the same style as the rest of the suite, while checking exactly the same values.

Right now a handful of assertions in ArenaTests cast the actual value to int before passing it to Assert.Equal. The explore-record check on m_BattleRecord[0].m_Win does it, and so do the checks on pMine.m_WinCount and m_LoseCount. The record-screen checks on m_pRecordData entries' m_Attack, m_Win and m_Revenge do it too. The expected sides are all int expressions: literals like 1 and 2, or ternaries on pGame.IsGameWin(). Right next to them, m_ArenaCount, m_ArenaScore, m_ArenaRank, m_RecordCount and m_BattlePower are compared with no cast at all, so the file mixes two styles for the same kind of check.

The casts are probably left over from a time when the compiler needed help picking the generic argument of Assert.Equal. With an int expected value and an actual value whose type widens implicitly to int, type inference settles on int by itself, so the casts don't change anything. I still need to check the declared types of these fields in the record and user-data classes. If any of them turns out to be a type that does not widen implicitly to int, such as uint or long, or an enum, dropping the cast would either fail to compile or pick a different overload. In that case the cast would have to stay for that field.

I'm dropping the casts instead of adding matching casts everywhere or putting explicit type arguments on Assert.Equal. Both alternatives add noise to lines that should just read "expected, actual". Leaving the actual expression bare matches the assertions around them and keeps each check focused on the value it pins down.

The same cleanup belongs in the sibling test classes. HeroesTests casts pElka.m_Level to int while the next line compares m_EXP bare. ItemsTests passes a typed null, (ItemEquipData)null, to pLevel.GetExp. That one is a different kind of cast. It goes away cleanly if GetExp has a single overload that takes a reference type, because with two or more such overloads a bare null may be ambiguous. I need to confirm that before touching it.

The main edge case is that removing a cast must not quietly change what is compared. If inference picked object, or a mixed pair that falls back to a non-generic overload, the test could start comparing a boxed int against a boxed byte and fail even when the numbers match. If that happens, I'd rather find out at build or test time than paper over it with the old cast. The win-flag checks are worth a second look. The arena record's m_Win is expected to be 1 or 2, not a boolean, so whatever its type is, it has to compare cleanly against those literals.

No new test is needed, since the behaviour under test is unchanged. After the edit the suite should build without new warnings. Each touched assertion should still fail when the values differ: a win against a loss in the explore record, the win and lose counters after one fight, attack and win on the first arena record, and the revenge flag on the second record after a revenge fight. Running the arena, heroes and items test classes once after the change confirms the assertions still check the same thing.